On the home screen, if loading throws, the products and news sections can keep showing their loading indicators forever, because the failure is silently swallowed. A section that never finished loading should switch to its unavailable state so the spinner stops and the user sees something meaningful.

The loader starts a news request through _apiService.TryGetAsync and awaits Task.WhenAll over LoadProductsSectionAsync and LoadNewsSectionAsync, each of which sets its own state. The surrounding catch is empty with a "Silent fail" note, and the finally resets IsBusy. If an exception escapes either section loader, or happens before the WhenAll is reached, the ready/unavailable flags for a section may never be set. The UI then probably sits on the loading indicator indefinitely. The comment above the WhenAll also says exceptions are swallowed, which will no longer be accurate.

In the catch I check IsProductsReady and IsNewsReady. Only a section that is not yet ready gets IsProductsUnavailable or IsNewsUnavailable set to true. That way a section that already loaded keeps its content when the other one fails, and I don't have to work out which task threw. Pushing a try/catch into each section loader would also work, but a single fallback here also covers failures outside them. Tests should cover three cases. One section succeeds while the other throws. Both throw. IsBusy still ends false.